In the admin controller, the five delete actions (SliderSil, IntroductionSil, NufusSil, IlceSil, TuristikYerSil) currently run on a plain GET request. Simply following a link, or a page loading a URL, can remove a slider, introduction, population entry, district or tourist place. Deletion should happen only through a deliberate form submission carrying the site's anti-forgery token. Any other request should be refused.

Each of these actions takes a nullable id, checks it for null, and then deletes the matching record. None of them has an HTTP verb attribute, so MVC binds them to any verb, including GET. Their comments even label them as GET endpoints. A destructive action reachable by GET can fire from prefetching, crawlers or embedded URLs. I want each one marked [HttpPost] and [ValidateAntiForgeryToken], with the comments relabelled as POST. I don't want to add a separate GET confirmation overload with the same name. Keeping a single method per action avoids two same-named overloads that would need a GET/POST split. Posting straight from the list page is enough. The null-id handling inside each method stays as it is. The id should still bind from the route or from a form field.

The views that call these actions probably use plain links today. They still need a look, and each delete should become a small form that posts and emits @Html.AntiForgeryToken(). Otherwise every delete will fail token validation or return 404/405. A reflection test over AdminController should find the methods whose names end in "Sil" and assert there are exactly five. Each one must carry both attributes, so a future delete action without them fails the test.